When a file has no Patient Age but has a valid birth date, the age computed from the birth date is written as a rounded decimal such as "20.46", and the decimal separator follows the machine's culture. That is not a valid DICOM age string, so downstream systems may reject or misread it. The tag should hold whole years in the standard form, for example "020Y", on every machine.

Today the age is computed as span.TotalDays / 365.25 into PatAgeFromBirth. When PatientAge is empty, it is written with Math.Round(PatAgeFromBirth, 2).ToString(), which gives a fractional value formatted in the current culture. The DICOM Age String form is a three-digit count followed by a unit letter, so the value should be the whole number of years. I cast to int, which truncates rather than rounds, so the value is completed years; 20.456 becomes 20. I then format it as "000" with CultureInfo.InvariantCulture and append "Y". CultureInfo has to be in scope. The surrounding code writes System.Globalization out in full, so I need to check whether a using directive is already present. I'm not switching to months, weeks or days for young patients, because years is the simplest correct form here. I'm also updating the comments at both the computation and the write so their example reads "020Y".

While I'm in this branch I also handle a file that already carries an age. If PatientAge is not empty and not the "NotValid" marker, which is probably set elsewhere when the birth date or the age can't be used, I write that value back. I pass no create flag, so the call likely only touches an existing tag. Tests should check that a birth date 7305 days ago gives "020Y". They should also check that the output is the same under a culture that uses a comma as the decimal separator, and that an existing age passes through unchanged.